The position-clamping code in CarSpeed, and in several other car, coin and shop scripts, is hard to read. It is full of throwaway temporaries, odd indentation and mismatched names. I want these clamps and position writes made plain and readable, with gameplay behaving exactly as it does now.

In CarSpeed, when sportCar's x drops below -6.49 it is snapped to -6.47, and when it goes above 6.49 it is snapped to 6.47. Each branch copies the position into a Vector3 because the struct can't be edited in place. It then declares a separate float val, assigns the constant to it, copies that into x and writes the vector back. The extra local adds nothing, and the second branch also uses the needless name tempVector1 with indentation that doesn't match the block. I'll assign the literal straight to tempVector.x and use the same name, tempVector, in both branches. Each is scoped to its own block, so there's no clash. The copy-edit-write pattern itself has to stay.

The thresholds and snap values must stay exactly -6.49/-6.47 and 6.49/6.47, including the strict comparisons. The same cleanup is going into the enemy car, coin, shop and missile scripts. A test should pin down that an x just past either bound snaps to the matching value, and that an x inside the bounds is left alone.